When a line's expiry cell holds a value with no slash, such as "12345", the expiry check throws an exception before it can reject the value. That entry should instead be refused with the usual "Invalid Expiry" message, so a user's mistyped expiry gives a clear warning and not an error.

The check splits the cell text into str11 and builds str2 as "01/MM/CCYY". The century comes from the current year's first two characters (s3.Substring(0, 2)) and the two-digit year comes from str11[1]. str2 is built before the try block, and only Convert.ToDateTime sits inside it. A cell with no '/' has no str11[1], so the index throws outside the try. The catch that reports an invalid expiry never runs, and the exception escapes the check.

The smallest fix is to move the str2 construction inside the existing try. That way any failure while building or parsing the date ends up on the same invalid-expiry path. A separate guard on str11.Length would also work, but it would duplicate the error handling the catch already does. The comment should say the case is now reported, not thrown.

For the test I set ColumnExDt to "12345" on row 0 and call CheckExpiry(0). It should return false and record "Invalid Expiry".